A group whose authorization flag is NULL breaks the menu groups catalog. The endpoint returns a partial or empty list as if nothing went wrong, and devices end up with missing groups. A NULL flag should mean "no authorization required", and real errors should surface.

When the groups menu is read, each row's column 4 goes straight through dr.GetBoolean into solicitaautorizacion. A row that never had the flag set holds NULL, so GetBoolean throws. The catch around the loop logs "Obtener Grupos Menu" and returns whatever the list holds so far. The caller can't tell a truncated catalog from a complete one. I'll guard the read with IsDBNull and treat NULL as false, since an unset flag most naturally means no authorization is asked. I considered making the property nullable, but that would probably ripple into consumers.

The catch should also rethrow rather than return the list, so genuine failures surface. The rollback path of the earlier grupos operation swallows the exception too. There I'll close the connection and rethrow after logging the rollback attempt. A test should insert a group with no authorization flag, plus a product pointing to it, and assert that the GruposMenu response includes that group's Idgrupo.